In IndexRankingContent, the private field that holds the owning IndexRanking is spelled indexRaning. The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and the ranking entries should behave exactly as they do now.

Each ranking entry keeps a reference to its IndexRanking in a private field named indexRaning. It is used in three places. OpenDetail calls OpenRankingDetail on it when canClick is true. LoadTheData checks it for null the first time, so the button's onClick listener is added only once. LoadTheData then assigns the passed index to it. The name is simply misspelled, and that makes a search for "indexRanking" miss this field.

I'll rename the field to indexRanking and update all three references together. Renaming only the declaration would break compilation. The field is private and not serialized, so nothing outside this class should depend on it, though a quick project-wide search for "indexRaning" is still worth running. Behaviour must not change. The null check still has to run before the assignment, so the listener is not registered twice when an entry is reused. A test should confirm that loading data twice adds only one click listener, and that a click then opens the detail view with the stored ranking and isYou flag.